The TaskBarHelper methods for switching the taskbar's always-hide mode are named SetTaskBarTrueFalse and SetTaskBarFalseTrue. From those names a caller cannot tell which one turns hiding on and which turns it off. The methods should carry names that state the effect plainly, so callers stop picking the wrong one.

The wrapper takes a hide flag. When hide is true it returns SetTaskBarTrueFalse, and when it is false it returns SetTaskBarFalseTrue. The only thing tying each name to its effect is the Chinese doc summary: SetTaskBarFalseTrue is the "不卡" (not stuck) mode and SetTaskBarTrueFalse is the "卡" (stuck) mode. A comment beside the wrapper has to explain which boolean order goes with which call, and that shows how easy the two are to confuse. Both methods check the platform, and per the comment they act only on CE and return -1 everywhere else. I won't touch that logic.

I'll rename SetTaskBarTrueFalse to SetTaskBarAlwaysHideOn and SetTaskBarFalseTrue to SetTaskBarAlwaysHideOff, keeping the public static int signatures. I'll also update the two calls inside the wrapper so the hide branch still lands on the same behaviour. This is a rename only, with nothing changing under the names. Other files that call the old public names still need a look. A test should confirm that hide=true still reaches the "卡" path, hide=false reaches the "不卡" path, and non-CE platforms still get -1.